The `PointValues` COM interop interface declares its default indexer as returning a `PointValueList`, but indexing a point-values collection yields a single `PointValue`. Callers get the wrong static type and cannot treat an element as one point's value. The indexer should expose `PointValue`, and its doc comment should say so.

Right now `PointValues` declares `this[object key]` at DispId 0 as returning `PointValueList`, marshalled as an interface. Its summary even says the indexer returns "the same element type as PointValueLists", which looks like a copy from the plural list collection. Each collection interface should index to its singular interface, so `PointValues` should give `PointValue`, just as `PointValueLists` gives `PointValueList`. The fix is to change the property type and leave the key's `MarshalAs(UnmanagedType.Struct)` VARIANT marshalling and the return `UnmanagedType.Interface` as they are. Both element types are COM interfaces, so the marshalling attributes still apply. I'll also reword the summary so it no longer claims the list type.

Since this mistake comes from a naming pattern, a one-off assertion is weak. The test should find every imported interface in the assembly whose name ends in "s", has an `Item` property, and has a type named by the name without its trailing "s". For each one it should check that `Item`'s type is that singular type. It should also assert that `PointValues` is in that set, so the rule cannot skip it without notice. Other collections that break the rule will probably show up too and need a look.